The network message classes, NetMessageHead among them, are cluttered with "Token / RID / RVA / File Offset" comments above every member. The numbers mean nothing to anyone reading or maintaining the code, and they bury the few comments that do explain things. Please remove that noise across these classes without changing any behaviour or wire format.

Right now every method and field in NetMessageHead has a line like "Token: 0x... RID: ... RVA: ... File Offset: ...". What those numbers refer to is unclear, nothing in the code uses them, and they can't be kept accurate as the code changes, so they will only mislead over time. The comments worth keeping are the ones that describe behaviour: that GetLength is a fixed 24-byte header of six big-endian 32-bit words, and the note on how Decode's checks differ from Encode's. Those stay exactly as they are. CMsgHead, CCSHead and CReqOpenLoginMsgPara carry the same kind of comments on their classes, methods, fields and constants, so I'll clean them in the same pass for consistency. Any other classes with the same comments probably need a look too.

I'm deleting only whole comment lines and not touching any declaration, the field order, or any Encode, Decode or GetLength body, because field order and lengths define the wire layout. Rewriting or reformatting the logic would mix a risky change into what should be a pure cleanup. To check it, the project should still build, and encoding a NetMessageHead with known field values should give the same 24 bytes as before, with Decode reading them back into the same fields.